Unlocking skins whose conditions are met always announces the new skins with the main-menu unlock notice, whatever kind of unlock was asked for. Each unlock should send the notice that matches its own type, so listeners for other unlock notices hear about it. Skins already owned must never be granted or announced twice.

Today `CrowdDataMgr.UnLockNewSkinAndNotice` takes a type argument, but the test only ever sees `MesgEvent.Skin_Main_Unlock` fire. After `Launch()` and a call with 2, there is a single notice carrying skins 1 and 9. So the newly owned ids probably go out on the main-menu event no matter which type the caller passes, and anyone listening to `MesgEvent.Skin_Unlock` never hears of them. I plan to choose the event from the type inside the unlock routine, rather than have each caller raise its own event afterward. That keeps the "own, then announce" rule in one place.

The test should stop relying on `Launch()` and call the routine directly, first with type 1 and then with 2. With `PlayGameCount` 1 and `WinCount` 2, it should pin down that the first call grants 1 and 9 and raises `Skin_Unlock` exactly once. The second call finds nothing new, so it must raise no notice at all, not even an empty list. `OwnSkins` must end as "0,1,9". I still need to check which type each existing caller, such as the menu's launch path, passes, so its notice stays the one its listeners expect.